The budget PDF fails when the beneficiary's cell phone is stored with formatting such as "(11) 98765-4321", or as an empty string. Such numbers should print correctly formatted, and empty ones should print nothing. A phone field should never break document generation.

Today the budget PDF checks only that `orcamento.Beneficiario.CelularNumero` is not null. It then passes the raw string to `Convert.ToInt64`. A parenthesis, or a space or dash between digits, makes that throw, and so does an empty string. The comment even warns that the stored number must be digits only. That assumption no longer holds once users type masked numbers. The intake sheet is getting the same treatment for its phones, using `RemoveMascara` before parsing. I want this sheet to follow the same rule so both documents agree.

So I strip the mask once into a local, test it with `string.IsNullOrEmpty`, and use that local both for the length check and for the conversion. The length rule then counts digits only: a masked "(11) 98765-4321" has 11 digits and gets the five-digit block. I could have used TryParse and silently dropped bad input, but stripping recovers the number the user meant. The intake sheet calls `RemoveMascara` on a value that may be null, so it probably returns null or empty for null input. I still need to confirm that before relying on it. Values with no digits now fall to the existing else branch. A test should build a budget with a masked cell number, expect the formatted output, and check that an all-punctuation value does not throw.